When two Plan Library components load plan templates in the same Grasshopper solve, they do not keep separate results. One library's templates end up in the other's outputs. Each Plan Library should output only the templates that match its own organization and tags.

The component's output buffers, planBoundsOutput, wallsOutput, planNamesOutput, jsonOutput and the rest, are declared as static readonly GH_Structure fields. Every Plan Library instance therefore fills the same structures. When a second library loads in the same solve, it overwrites what the first one produced, or mixes its data into it. The outputs belong to each component, so making these fields instance fields is the direct fix. Clearing or copying the static buffers inside SolveInstance would still fail whenever two instances run one after another before their outputs are read.

The test I'm extending already builds library "l" from the theory's organization and tags and checks its names. I'll add a second library "m" in the same script, with organization "i8 Acme" and tag "i8-a" and loading turned on. Then I'll assert two things: "l" still yields the expected names, and "m" yields only "i8 T3". That pins down that each library keeps its own templates.